Starting a second run in the same session does not start from scratch. If I escape back to Home and press play again, or get hit and choose Play Again, the new run keeps state from the old one. The score label can show the previous run's points, and the camera can keep moving at the pace the last run had reached instead of the slow starting pace. Every run should begin like the first: score 0, camera at its starting position and speed, and nothing moving until the ship is touched.

The score, movementSpeed and isPlayerAlive fields on CameraTracksShip are static, so they outlive the scene when it reloads. Its startup code sets the orientation, mutes audio when needed and reloads HighScore from PlayerPrefs. It never resets the per-run values, so whatever the last run left behind carries into the next one. HighScore is fine because it is reloaded each time. The other three are not.

I will reset score to 0, movementSpeed to 5 and isPlayerAlive to false at scene start, next to the HighScore load, with a comment saying why. I could clear them on each way out of a run instead, but there are at least two: escape to Home, and hit followed by PlayAgain. Adding a new exit later would bring the bug back. I could also make them instance fields, but other scripts probably reach them statically, and that needs a look before any such refactor. Resetting at the one entry point covers every route in. Setting isPlayerAlive to false keeps the camera still until the ship is touched.

The tests should replay both routes. In RunInLevel1, after escape I press play and tick without touching the ship, and the camera should stay at (0, 0, -10). In MeteorBandsFromTheirBoundsAndSpacing, after a hit and click PlayAgain, the label should read 0. After touching the ship and ticking 100, the camera Y should be 10, which only holds if the speed starts over.